The drive signal reader stops for good when a tick signal arrives late. One missed tick shouldn't end reading. Stop also returns while worker threads may still be mid-pass, so a quick Stop/Start can overlap old and new runs. Reading should survive late ticks, and Stop should fully finish the run.

Right now the read loop waits up to 50 ms on stopEvent. It then gives readEvent 10 ms, and if no tick arrives in that window it returns. The thread is then dead, but readThread is still non-null, so Start does nothing until someone calls Stop. A single late tick therefore stops all reading. The fix is to skip that pass with continue, so the loop goes back to checking stopEvent. A CanRead failure should still end the thread as it does today. I'll update the comment to say so.

Stop sets readEvent and stopEvent and then nulls the thread fields without waiting, so a pass can still be running when Start resets the events. I'll join readThread and triggerThread before clearing them. Setting stopEvent first should let both loops exit. Still, I need to check that the trigger loop wakes on stopEvent, or the join could hang. I should also check that Stop is never called from one of these threads and that neither field can be null when Stop runs. Tests should cover three things: a delayed tick doesn't end reading, no worker is still alive once Stop returns, and Stop followed by Start produces a clean new run.